The kiosk test harness boots a device into a scratch folder and only wipes it at the start of the next kiosk, so the folder is left on disk after the test run ends. It should be removed when the test process exits, without a late failure there breaking the run. Leftover popups should also be cleared reliably between kiosks, whatever order they sit in on the popup stack, so one test cannot leak UI state into the next.

Today `Kiosk.Start` calls `StopPrevious`, then loops while `Folder` exists, calling `Directory.Delete(Folder, true)`. On an `IOException` it sleeps 50 ms and retries while `i < 40`, because the previous kiosk's last poll may still be writing there. Only then does it boot the device. Nothing deletes the folder after the last test, so it stays behind. I want the retry loop as a helper that takes the number of tries. `Start` keeps 40. A static constructor hooks `AppDomain.CurrentDomain.ProcessExit` and calls the helper with a smaller budget of 10, since exit time is short. Reusing the same loop rather than a bare `Directory.Delete` matters because a poll may still be running at exit too.

Edge cases: once the tries run out, the filter lets the `IOException` escape. In `Start` that should fail loudly as before. At exit it must not, so the handler wraps the call in its own `catch (IOException)`. A static constructor on `Kiosk` runs before the first `Start`, so the hook is always in place before any folder exists.

For popups, the cleanup snapshots `PopupStack`, disposes each popup's `timerEspera`, and then removes that specific page with `RemovePageAsync(popup)`. I plan to call `PopAsync()` once per snapshot entry instead, which always takes the top page. Probably that behaves better when pages below the top are removed first. The count still matches, so the stack ends up empty. A test should check that the popup stack is empty after cleanup, and that a new kiosk starts cleanly right after one that left a popup open.